In the folder settings, when I try to exclude a subfolder that is already in the ignored list, the error says it already exists but never says which path. I want the message to name the folder so the duplicate is easy to spot, and the list must stay free of duplicates.

In the ignored-folder add path of the settings view model, a folder that is already in _ignoredFolders, compared with StringComparer.OrdinalIgnoreCase, sets ErrorMessage to Resource.SelectedSubFolderPathAlreadyExistText as it is and returns. The message is correct but names no path. The fix is to pass the folder into it with string.Format. That means the resource text probably needs a {0} placeholder. I still need to check the resource files and any translations, because string.Format throws if the text has a bad placeholder like {1}. Building the text in code instead would break localization, so the resource stays the single source.

I am extending the existing test for outside folders rather than writing a new one, and renaming it to match. In the same folder it creates a Sub directory under the secured folder and adds it twice. The test checks that IgnoredFoldersList holds exactly one entry and that ErrorMessage contains the sub path. The earlier checks for the outside folder stay, so one test covers both ways an exclusion is refused.